A value written through the room sync context while the client is not yet in a room waits until someone calls Commit. If the client then joins a room, that value never reaches the room's other players. Writes made before joining should go out as soon as the client enters a room, with no extra call.

Today, when the client is outside a room, RoomSyncContext keeps writes pending until Commit sends them or Rollback drops them. OnEvent only reacts to PropertiesChanged events and ignores every other code. So if a host sets a value before calling OpJoinOrCreateRoom, the value stays pending after the join, and a guest already in the room never sees it. Flushing on the join is the natural point. I will handle EventCode.Join in OnEvent. When the join leaves the client in a room, which means !IsLocal, I call Commit, which already knows how to send the pending writes. Then I return early, because a join event carries no property changes to pass on to subscribers.

The !IsLocal guard matters. I want Commit to run only when a room is there to receive the writes. A join event from another player also arrives while we are in the room, and I expect Commit to do nothing then because nothing is pending. That still needs a look. The class summary should say that writes also go out on the join. The test should have a host bind a value to 77 while it is out of the room. It should check that the guest still reads 0 before the join and reads 77 after the host joins.